The Excel export for leasing-company basic information (TclzlZlqyjbxx records) reads badly. Both row-writing loops, the one for the first sheet and the one for follow-up sheets, hold each record in a local variable named tpbsDarkInfo. That name looks copied from an unrelated export and says nothing about what the variable holds. Anyone maintaining the export has to stop and check which entity is being written. The variable should get a name that matches the leasing-company info type it holds. The exported file must stay exactly the same: same columns, same order, same rows.

The export method has two loops that write TclzlZlqyjbxx records into HSSF sheets. The first loop runs j from 0 up to pageRows times i and writes into sheet, starting at row j + 2 because the first two rows are headers. The second loop runs j from x to xj and writes into sheetOne, using the y counter for the row index. Both loops declare a local of type WsdlTclzlZlqyjbxxServices.TclzlZlqyjbxx, fill it from tclzlZlqyjbxxList[j], and break out if the index throws. Each then builds twelve cells, reading zgbmmc, zlqymc, frdbxm, sjhm, gsdhhm, gsjydz, yyzzbh, swdjzh, gscjrq, bz, cjsj and zhxgsj, and passes every value through BRAVERIA.WinForm.TimeHelper.checkString.

The trouble is only the local's name, tpbsDarkInfo. It has nothing to do with the type or the list it comes from, and the block was probably copied from a different export. Because the name is misleading, a reader can't tell at a glance that these cells hold leasing-company basic info.

I'll rename it to zlqyjbxx. That matches the suffix of both the type name and the list name, tclzlZlqyjbxxList, so the variable reads as "the current item of that list." I could also pull the two nearly identical twelve-cell blocks into one helper that takes a row and a record. That would be the bigger cleanup the duplication invites. But it touches control flow and row indexing, and the two loops compute row numbers differently. For now I want a pure rename with no behaviour risk, so I'll leave the loop structure as it is. That includes the try/catch that breaks on an out-of-range index and the odd (y = y + 1) - 1 row expression.

Each loop declares its own local, so the rename has to be made in both loops. In each one it covers the declaration, the assignment inside the try, and all twelve property reads. If I miss a single reference, the compile fails, which is an easy check. I should also search the file for any other tpbsDarkInfo left in this method or nearby export methods. Those may be separate copies that deserve the same treatment, but I'll only change them if they hold this same type.

A few things must stay exactly as they are: the column order, the style assigned to each cell, the use of checkString, and the row offsets. The unused exception variable e in the catch stays too; removing it is a separate matter. Nothing outside these loops refers to the local, since it is scoped inside the for body, so no other code should need to change.

For verification, the build succeeding is the main signal. After that, an export run before and after the rename on the same data set should produce identical workbooks. A useful test would export a list longer than one page of pageRows. It should then check that the first sheet starts data at the third row and that the follow-up sheet continues in order, with all twelve columns in the same places.